On resume or rotation, the Chinese New Year list (and the other year-range lists) is rebuilt over the full saved span. Near the last supported year this lists years past the limit and leaves the forward arrow visible. Paging forward already stops at that limit. Resume should do the same.

Today OnResume calls UpdateChinesNewYearListView with GTimeZoneOffsetType, currentYear and rangeOfYears. It does not check restrictYearTo. When the user has paged close to the limit, ForwardInYears_Click shortens the span and hides imgForwardYears. A later resume or rotation, though, passes the full rangeOfYears again, so the list runs past restrictYearTo and the arrow is probably visible again after a fresh view is made. The fix is to repeat ForwardInYears_Click's guard inside OnResume. If currentYear + rangeOfYears is greater than restrictYearTo, I hide the arrow. The span I pass becomes Math.Min(rangeOfYears, Math.Max(1, restrictYearTo - currentYear)), so it never goes below one year. I keep the saved rangeOfYears as it is, so the user's chosen span remains for any later paging.

The same edit goes into the Easter, equinox, eclipse, perigee/apogee and syzygy fragments, which use restrictYearMax. A test should resume at a year near the limit and check two things: the last listed year does not pass the limit, and the arrow is hidden. It should also cover currentYear equal to the limit, where the span is one year.